The debug log that `QueryAndTransferRange` writes reports "Total entities" as a count over all ranges. The number it prints is really only the row count returned by the query for the one range that is being transferred. The local that holds this count carries a name that says the same wrong thing. Anyone reading the code or tuning the diff logic can be misled about what the count means. The code should make clear that this value is a per-range count, and nothing else should change.

In `QueryAndTransferRange` a local, `totalEntitiesInAllRanges`, starts at zero. It is set to `outDS.Tables[0].Rows.Count` once the query for the current range comes back non-empty. The SQL runs once per call, and `outRangeFile` is built from `firstInRange` and `lastInRange`. So the value only ever counts the rows of this single range. Nothing in the method adds counts from other ranges. The only place the variable is read is the debug message after `CompareAndRemoveUnchanged`, where it is printed as "Total entities". The name is the problem: it promises a sum over all ranges, but the value never is one.

The fix I want is a rename to `totalEntitiesInRange` at the declaration, at the assignment and in the log interpolation. I could instead turn it into a real all-ranges total, but that would mean carrying state across calls. The log line sits next to per-range figures such as `results.ChangedCount` and the not-found count, so a per-range total is what fits there anyway. I will keep the "Total entities:" label as it is. Next to the transfer file name it already reads as this range's total, and changing the log text could break anyone who filters on it.

It is a local variable, so no other code depends on the name. It is worth a quick search of the method to confirm there are no more references past the not-found handling. Behaviour stays the same: when the query returns no rows the value stays 0, and the log text keeps its format. No test can catch a rename. At most, an existing test could check that the debug message still shows the range's row count next to the changed count.